The upgrade tool's device list keeps its own private list of device type codes, separate from the one the rest of the application uses. The two lists drift apart, so a model known to the models layer, such as the nmc type, is not handled the same way across modules. We want one shared definition of device types, used everywhere, so that adding or renumbering a model happens in a single place. The panel filter in the device list should behave exactly as it does now.

Right now `DeviceListViewModel` declares a nested `EnumDeviceType` with hand-assigned values from `TYPE_NONE = 0` up to `TYPE_nmc = 54`. Its only use in this file is the panel filter. That filter drops a device unless its `ptype` equals `CommonData.UpgradeDeviceType` or is one of the two NCP types, `TYPE_NCP_OLED` or `TYPE_NCP_8K`. Meanwhile the models code switches on `Config.EnumDeviceType`, and that enum is also gaining `TYPE_nmc`. So the same device family has two enum declarations, and nothing keeps their numbers in step.

I'm removing the nested enum and importing `DSP.Config`, so the filter reads `EnumDeviceType.TYPE_NCP_OLED` and `EnumDeviceType.TYPE_NCP_8K` from the shared type. I prefer this to keeping the local enum and copying entries into both, because duplication is exactly how they drifted. The catch is that the comparison casts to int against the wire `ptype`. The Config enum therefore has to give `TYPE_NCP_OLED` and `TYPE_NCP_8K` the values 2 and 3, matching the codes being deleted, or else the NCP panels silently disappear from the list. I still need to confirm those values in Config.

Other code probably names `DeviceListViewModel.EnumDeviceType` too, and all of it has to move over. `UpgrageDevice` adds an `Enum_DeviceType` alias to `DSP.Config.EnumDeviceType`, likely because a name clashes there. A test should pin down the filter. A panel whose `ptype` is 2 or 3 stays even when a different model is selected. A panel with any other `ptype` that doesn't match `CommonData.UpgradeDeviceType` is dropped. It would also help to assert the shared enum's numeric values for the NCP entries, and for `TYPE_nmc` (54 in the old local list), if the wire codes depend on them.